The helper in Borland.Delphi.Units.System that turns the separator character lzbasetype.DmChars into a string is called `fej`. The name says nothing about what it does. It is called in many places that assemble SQL text: the visitor that gathers table, field and select text, loop statements, return and open-cursor statements, exception names, case labels and sort columns. Readers keep having to look it up. The helper should have a descriptive name that states its purpose, and every caller should use that name. The SQL text produced must not change.

In this file, the visitor builds Sqltext from several pieces. When a TLzTable, TLzField or TSelectSqlStatement is accepted under the node, its AsText is placed between two separators. Any other node gets one separator in front of its FAsText, but only when the text built so far is non-empty. Each separator comes from `Borland.Delphi.Units.System.fej(lzbasetype.DmChars)`. The same call pattern appears throughout the parser. The name `fej` is unclear and hides a simple job: converting a char into a one-character string so it can be concatenated. That is the whole problem. Nothing is broken, but it is hard to read.

I will give the helper a plain descriptive name, `CharToString`, and update every call site. One alternative is to wrap `DmChars` in a local helper in each file. Another is to call `.ToString()` inline. Either would spread the logic around and change the code in dozens of places, each a small chance of a different result. A single rename keeps one definition and keeps every call site's form, only clearer. The definition in Borland.Delphi.Units.System still needs a look, to rename the method itself and confirm its body stays as it is.

Because the method is renamed and not overloaded, any call I miss will fail to compile. That makes the build the check for completeness. Beyond the files I know about, a project-wide search for `fej(` is worth running, including `global::`-qualified calls. A test should confirm the assembled text is unchanged. For example, a table or field visited under an accepted node should still appear wrapped in the separator on both sides. A MySQL RETURN statement should still render as keyword, separator, expression and then the optional semicolon.